The class that maps two-digit category codes to prop lists is spelled "Streategy". The misspelling leaks into every caller: ThirMenu, ColorBox, the doc comment on Props, and the rule tests, including a test whose name repeats the typo. SelectProp also takes a parameter called "Id" with a capital letter, which matches the Id property it is compared against and reads badly. I want the class name spelled correctly everywhere and the parameter named in the usual lower-case style. Behaviour should stay exactly the same.

Right now the class Streategy offers the static methods SelectProp, SelectPropArray and SelectLumps. SelectProp switches on the category code and returns the single matching item from the right DataProps list, or null when the category is not listed. The spelling error is not a bug in behaviour. It is friction, though: people search for "Strategy" and find nothing, and every new call site copies the typo. In SelectProp the parameter Id sits in lambdas such as prop => prop.Id == Id, where the property and the parameter differ only by the "prop." prefix. That is easy to misread.

I'll rename the class itself and update each reference: the two loops and the lump lookup in ThirMenu, both calls in ColorBox, the Props summary comment, and the test method and its assertions in RuleTests1. Renaming the file to match the class also makes sense, since Unity and readers both expect those names to match. I'm not adding an alias or an obsolete shim. The class only exists inside this project, so a clean rename is simpler than keeping two names. Lowercasing the parameter is purely local to SelectProp, but every case branch uses it, so each comparison has to switch to the new name. Otherwise the code would either fail to compile or compare against the wrong thing. I should still search the project for any remaining "Streategy" text, such as in scenes, prefabs or other comments, because MonoBehaviour references go by class name and stale text would be confusing.

The existing test already pins down the behaviour: null for unknown categories "46" and "07", the expected id arrays for "00", "01" and "45", EyeModel for "02", and substring matching in SelectLumps. Keeping those assertions unchanged, apart from the name, confirms the rename altered nothing.